The settlement views for the card games (three- and five-player 尖子顶, 斗地主 and others) name nearly every method with a "Prog_" prefix. This covers the overrides of the shared settlement base class, the private button and countdown handlers, and calls into the sound helper and the settlement animation script. The prefix carries no meaning, clutters the code and makes these classes inconsistent with the rest of the project. Please drop the prefix from these settlement methods and everything that calls or overrides them, so the names read plainly. Behaviour must stay exactly the same.

This view overrides a set of virtual methods from the shared settlement base class: Prog_ShowSpecialTips, Prog_HideRoomInfo, Prog_SeltDeskBg, Prog_ShowSettleMent, Prog_ShowScore, Prog_ShowPingju, Prog_CloseFTableSettlement, Prog_SetFTableButtonsActive, Prog_UpdateFTableContinueGameButton, Prog_SetSettmentBtnTipsActive, Prog_FailEffect and Prog_SucessEffect. Several of them chain to the base implementation. At the bottom a group of private Base* helpers also forwards straight to base.Prog_*. The class also has its own private helpers, Prog_OnPressfTableSettleMentButtons, Prog_UpdateCancerRoomBtn and Prog_UpdateCancerRoomTime, plus the public Prog_SetGameName.

The prefix is pure noise, so I want to remove it, and the rename cannot stop at this file. Every override has to match a virtual in the base class, so the base declarations must be renamed at the same time or nothing compiles. The same applies to the sibling views for other seat counts and games, which override the same members. This file also calls out to PririRexSoundHelper.instance.Prog_PlayEffectSound and to PririRexSettmentScript.Instance.Prog_StartCheckIswin and Prog_StartPlayPingjuAnmition. Those declarations belong to other classes and need the same treatment. The DalroRia settlement script's Prog_SetPrarm is in the same situation. I am scoping this to the settlement surface and not sweeping every Prog_ name in the project. The four-seat view still calls base.Prog_InitView, and I leave that untouched here.

A plain rename is the right tool. Keeping the old names as thin wrappers would leave two names for every entry point and invite overrides of the wrong one. The Base* forwarding helpers look as if something outside the class invokes them, possibly by name, though that is unclear. I keep those helpers under their current names and change only what they call, so whatever depends on them is unaffected. I still need to check whether anything looks up the Prog_* names through strings or reflection, because the compiler would not catch that.

Delegate wiring needs care. Prog_UpdateCancerRoomTime is subscribed to Main.updateEvent with a remove-then-add pattern, and it unsubscribes itself when the wait time reaches zero or below. Every -= and += must refer to the renamed method. Otherwise a stale removal could leave a second subscription running the countdown twice per frame. The same goes for the EffectButtonEvent callbacks on btnCancerRoom and btnContinue, and for the UIEventListener onClick handlers in the five-player view.

Comments refer to these methods by name, for example that the room id and rule labels are filled only by the special-tips method, or that the cancel-room label must be cached before the continue-button update. I update them so they keep pointing at real methods. The logic itself stays as it is. In the settlement method, the button-visibility condition remains "final score is null or friend game state below 2". The win/lose sound choice and the draw ("zhuang") branching in the score method also stay unchanged.

For verification, the whole solution has to compile, which proves every override and call site moved together. Beyond that, a test should confirm three things. First, showing the settlement still toggles the continue and cancel buttons under the same condition. Second, repeated button-state updates leave exactly one handler on Main.updateEvent, and that handler removes itself once the wait time is zero or below. Third, pressing either button still dispatches its GameObject name through onPressfTableSettleMentButtons.